The match record page for a finished game lists every player on each roster as a batter. That includes bench players who never came in and the pitcher who does not bat beside a DH. The rows also lack the player's batting-order slot, his position, and which turn in that slot he was (starter or substitute). Pitchers' lines do not carry their position or place on the staff either.

Each side's batting record should show only the players who actually stood in the batting order: the starting nine in their slots and positions, plus anyone who came in for one of them. Pitchers should appear at their proper positions. Without this, the record page does not reflect the game that was played.

Today the TeamRecorder constructor runs Regist over both team.batters and team.pitchers. Regist skips a player who already has a recorder. For everyone else it builds the batting line through teamRecord.MakeBatterRecord, which puts it straight into the team's records, and adds the Game count to it. So every player who gets a recorder, whether bench or non-batting pitcher, gets a batting row with no lineup, position or order information. The pitching line is already only placed in the team record for real pitchers, via MakePitcherRecord, but nothing sets its base info or its staff order.

The fix is to separate having a recorder from being in the batting record. Regist should still give every player both lines, but build the BatterRecord standalone. It should also set the pitcher's base info, with pitcherPos as the position, and for real pitchers set the game play to pitcherIdx + 1. A new public Enter step then handles the batting side. It looks up the player's index in team.batters, rejects anything out of range or at or beyond Team.BATTER_COUNT, and fills in base info with batterPos. Game play gets the slot plus a turn equal to the number of existing records in that slot plus one. Enter then adds the Game count and inserts the line into the team record. For this I need to keep the Team on the recorder.

I can't just filter in Regist, because substitutes enter mid-game, and their slot only exists after the swap. So the substitution handler in the game manager has to call Enter on the matching side's recorder right after team.ChangePlayer. That is also why Enter reads the slot from team.batters at call time. Enter must tolerate a null player or recorder. It must not insert a line twice: a player re-entered, or one already recorded, is caught by the Contains check. Bench players and a pitcher beside the DH fall outside the slots and get no row. The constructor then calls Enter for each batter, so the starters get turn 1.

A test on the record page should check several things for each side. The order-1 rows should match the starting nine's slot, player and position, excluding the DH-side pitcher. Any other row should belong to someone in the change list. Pitcher records should carry their pitcherPos. The visible row count for a DH lineup should be nine. Runs per batter should sum to the team score, which depends on the run-scored hooks going in alongside.